In `ParticleEmitterCustom.SpawnParticle`, the local that holds a particle's direction in degrees is named `gap`. Nothing about it is a gap. A comment has to explain the name, and anyone reading the call that passes it to `ParticleCoroutine` has to look back to see what the value means. This is part of a wider cleanup that gives unclear local names meaningful ones across the code base. The variable should get a name that says what it holds, with no change at all to how particles look or move.

Right now `SpawnParticle` sets up `speed`, `gap`, `scale` and `decalage`. `gap` starts at 90. Types 0 through 3 each set it to `Random.Range(0f, 360f)`. Any other type keeps 90, and because `speed` and `scale` stay at 0, that particle is invisible. The value then goes, positionally, into `ParticleCoroutine` on both the fresh-instance branch and the prepared-particle branch. The only thing wrong is the name. The comment above the declaration has to say "gap is the direction angle in degrees", which shows that the name does not describe the value.

I'll rename the local to `angle`. I considered `direction`, but the value is a scalar in degrees, not a vector, and `angle` says that. I won't touch the coroutine's parameter name in this pass. It is positional, so the call sites don't depend on it, although it probably deserves a look too. I'll rewrite the comment so it no longer explains the old name but still records the fallback: 90 degrees with zero speed and scale gives an invisible particle. That behaviour is worth keeping visible for anyone adding a new type.

Every use has to move together: the declaration, the four typed branches (including the type 3 line with trailing whitespace after the semicolon), and both `StartCoroutine(ParticleCoroutine(...))` calls. If one is missed, the code fails to compile instead of silently misbehaving, so the compiler will catch an incomplete rename. `decalage` is also an unclear name, but I'll leave it for now to keep this change narrow. The other files in this cleanup get the same treatment: `myl` becomes `level`, `targett` becomes `duration`, `fixer` becomes `row`, and so on, each a local rename with no change in logic.

Since this is purely a rename, a test should pin down that behaviour is unchanged. For each type, the argument order passed to `ParticleCoroutine` stays the same. An unknown type still yields direction 90 with zero speed and scale. A prepared particle is still activated and its coroutine recorded in `preparedMotions`. A quick visual check of each emitter type in play mode is probably the practical confirmation.